The code in this file no longer builds against the current signatures of the helpers it calls. Some calls use named arguments that the target methods do not declare. One local variable is typed more narrowly than the list the method returns. The editor mode passed to the event and the script variables has an ambiguous type. The run-silently message box call leaves out arguments the method needs. Make these call sites compile again while keeping what each one does at runtime, so the rest of the application can be built and tested.

Several calls here were written against method shapes that no longer exist. When saving options, the code calls `UserOptions.PopulateOptionsDictionary` with a `userSavedOptionsOnly` argument, but the parameter is now named `refresh`. Another call site now uses `refresh: true`, so I match that name. The comment above the save call talks about writing every option, not only the user-saved ones. I still need to check that `refresh: false` gives that result and does not just rename the flag.

`UserOptions.RetrieveScriptCookieList` probably returns an `IList<string>` now. Assigning it to a `List<string>` fails, so I widen the local to `IList<string>`. The loop only enumerates it, so nothing else changes. For the editor mode, there seem to be two `EditorModes` types in scope. The value that feeds the event and the `WV.IsRunMode` flag should be `Controls.EditorModes`. The comparisons against `ViewModel.CurrentEditorMode` stay on the unqualified type, including the Kiosk check for `isKioskView`. I qualify only the collapsed mode and its Run comparison, not everything, because the view model's property keeps its own type.

`ShowMessageBoxAsync_OverrideRunSilently` apparently needs its trailing parameters passed explicitly. I pass `null`, `true` and `null`, which I take to be the values the old call relied on. A test should confirm four things. Saving options still writes every current value. Cookies from a previous session reach `SetCookie`. `WV.IsRunMode` and `WV.IsKioskView` come out right for Design, Run and Kiosk. The message still appears when the application runs silently.